Starting an adventure fight against a chosen opponent is broken. The battle screen's adventure panel never shows, so the opponent's level and HP bar are missing, and the fight can count as lost the moment it opens. Players should be able to begin the fight and see its details without an immediate loss.

In the view's HandleAfterOpenView, UpdateLeftTime and InitPlayerInfo run before MapControl.ChangeDungeonLeftTime gets AdventureMode's RemainTime. So the first read of the fight's left time probably sees a stale or zero value and ends the fight at once, which would show up on the server as a 40_3 message. The fix is to set the dungeon's left time first, before anything reads it. That is better than guarding against zero inside UpdateLeftTime, which would only hide the ordering problem. Separately, the battle view binds TeamCopyTipsView to its "teamcopy" child but never binds AdventureFightView to the "adventure" child. The adventure panel therefore has no gameObject, and I bind it the same way.

The test plays from the city to the lingbao confirm step. It should check that the server receives 40_2 with the chosen opponent's payload, that the adventure panel shows lv 38 and HP 4000/5000, and that no 40_3 is ever sent.